In the main menu's resolution setup, the local variable `currentResolution` holds an index into the resolutions array. The name reads like a Resolution value and sits right beside `Screen.currentResolution`, which invites confusion. It should plainly say it is an index, with no change in behaviour.

The method walks `resolutions` and builds a list of option strings. When an entry's height matches `Screen.currentResolution.height` inside the nested check, it stores that loop index `i` in a local int. After the loop it adds the options to `resolutionDropdown`, sets the dropdown's value to that int and calls `RefreshShownValue`. The int is only ever an index, but the name `currentResolution` says otherwise, and it sits right next to Unity's `Screen.currentResolution`, which is an actual resolution struct.

The fix is just a rename to `currentResolutionIndex` at the declaration, the assignment in the loop and the dropdown assignment. Nothing about the matching logic or the default of 0 changes. The variable is local, so no other code refers to it. This is part of a wider naming cleanup, alongside fixes like `MovePlayer` and `countDeadCharacters`. A test only needs to confirm the dropdown still selects the same entry as before.